The change-log builder for debit note types is hard to read and review. Inside the loop over data columns, the localized column label sits in a variable called `text`, and the before and after cell values are `obj` and `obj2`. Anyone checking the "X: old To new" lines, or the IsActive boolean handling, has to keep translating these names in their head. Please give these locals names that say what they hold, so the logic can be followed at a glance. The log output and every other behaviour must stay exactly as it is today.

For each column except LastUpdate, the loop picks a caption. DNType, Description and IsActive use localized strings. Desc2 uses the Description string with " 2" appended. Any other column falls back to its column name. The loop then reads the row's Original value and its current value. For IsActive, each value that is not DBNull is turned into a boolean with `CYDETOR.Data.Convert.TextToBoolean`. A Modified row gets a line only when the two values differ, in the form caption, ": ", old value, the localized "To", then the new value. Any other row state gets "caption: new value". The code works, but the caption is called `text` and the two values are `obj` and `obj2`. Those names give no hint of which value is the original and which is the current one, and that is the whole point of the Modified branch.

I'm renaming only: `text` becomes `columnCaption`, `obj` becomes `oldValue`, and `obj2` becomes `newValue`. One could also flatten the nested if/else chain into a switch or a lookup from column name to string id. I'm not doing that here. Restructuring the branches makes it harder to confirm nothing changed, and the problem is the names, not the shape. The existing comments about Desc2, the Original row version and the IsActive conversion keep their meaning under the new names, so they stay as they are.

Every use has to move together. That means the caption in both AppendLine calls, the DBNull checks and conversions for IsActive, the `Equals` comparison, and the `string.Concat` array. A missed spot would either fail to compile or, worse, swap old and new in the output. So I'll check that `oldValue` is always the value read with `DataRowVersion.Original` and `newValue` is always the plain `row[dataColumn]`. These are locals inside the loop, so nothing outside this method can depend on the names.

The comment warns that reading the Original version can fail for Added rows. That is separate from naming, and this change does not touch it. It still needs its own look. A test should cover a Modified row where only IsActive changes, expecting "caption: False To True" or similar. It should check that a Modified row with equal values adds no line. It should also check the "caption: value" lines for a non-Modified row. These lines must read the same before and after the rename.